The presenters for character obstacles and button paths subscribe to the character-button interactability bus, but the code describes it as something else. The field is called `unlockPlay`, the handler `OnCommandLineLockedChanged`, and the parameter `locked`. All of that suggests "command line locked", while the value means "buttons are interactable". Anyone reading the reset logic can easily invert its meaning. The names should match what the bus carries so the reset condition reads correctly. Runtime behaviour must not change.

Today `CharacterObstaclePresenter` takes `injector.SetCharacterButtonInteractableBus` and stores it in a field named `unlockPlay`. In `Bind` it subscribes `OnCommandLineLockedChanged(bool locked)`. When the value is true and the obstacle is unlocked, the handler publishes on `lockObstacleBus` and calls `view.LockObstacle()`. So a true value, meaning buttons become interactable again, is the moment obstacles reset. Calling that value `locked` says the reverse, and `unlockPlay` fits neither meaning. `ButtonPathPresenter` has the same names and the same shape: a true value while the button is pressed raises the bridge and resets the button. I treat this purely as a naming problem. I am not flipping the condition, because the existing behaviour is the intended reset. "Fixing" it to match the old names would break the reset.

I am renaming the field to `setButtonInteractableBus` so it mirrors the injector property. The handler becomes `OnButtonsInteractableChanged(bool interactable)`. I am doing this in both presenters so they stay consistent. Subscribe and Dispose calls follow the field rename, and everything else stays as it is. Both handlers are public, so other code may call them by name. I still need to check for callers, and for any interface declarations or tests that refer to the old names. Existing tests should pass unchanged apart from those renames. A test should pin down two things: publishing true while the obstacle is unlocked (or the button pressed) triggers the reset, and publishing false does nothing.